Clean up redundant code in the recipe pages before further work. Some places call ToString on values that are already strings, and some copy a favourite record into a throwaway local before inserting or deleting it. This noise hides intent. Behaviour must stay exactly the same.

In the ingredients loop, each piece from ingredients.Split('~') is already a string, yet the code calls line.ToString() before passing it to Regex.Replace. When a favourite is saved, favData is assigned to favData1 and favData1 is inserted. When one is removed, todelete is copied into favData1 before DeleteAsync. Neither copy adds anything, since both names refer to the same object. I pass line, favData and todelete directly. This is a tidy-up only; I am not adding null checks or other guards. Null input would fail at the same point as before, so behaviour is unchanged.

The same redundant ToString calls appear where selected items' Name, Id, DishName and URL properties are read, and on SearchInput.Text. There is also a redundant list copy after ToListAsync in the favourites loader. I clean those up together. I leave the unescaped dishName in the URI alone, because that is a separate concern. A test should confirm that saving, deleting and listing favourites, and ingredient whitespace collapsing, still behave as before.